In the kennel's "unlock to buy a dog" dialog, the Cancel and OK buttons are bound to handler names that do nothing useful, so the dialog cannot be dismissed or confirmed. Cancel should return the player to dog selection, and OK should send the unlock request.

In UIKennel's setup, SetButtonMedthod binds "UNLockBuyDogCannelBtn" to "UnLockDogWindowCancleClick" and "UNLockBuyDogOKBtn" to "UnLockDogWindowOKClick". The binding goes by method name, as a string, so a stale name is not caught at compile time. The button silently does nothing, or hits whatever the wrong name resolves to. The class probably already has ShowChooseDog, which returns to the selection view, and RequestUnLockBuyDog, which asks the server to unlock. I will confirm both exist as public methods with a signature SetButtonMedthod can invoke.

I prefer pointing the strings at the existing handlers over writing two new wrapper methods with the old names. Wrappers would only forward the call and add duplication. The login screen's setting button is getting the same kind of rebinding, so this is a pattern worth checking elsewhere. A test should open the unlock window and press each button. Cancel should bring back dog selection, and OK should fire exactly one unlock request.